The settings command-line tool lets a user write Memo_DBConnectionString even though that setting is meant to be read-only. A name that cannot be written should be refused with an error naming it and a non-zero exit code, and nothing should be saved, the same as for an unknown name.

Right now the tool refuses a name it does not know, like No_Such_Setting, and it refuses a bad value, like "abc" for Memo_Code. In both cases it exits non-zero, names the offending setting in the error output, and saves nothing, so new Settings().Memo_Code still reads 0. What it does not do is treat a setting that exists but cannot be written as invalid. My guess is that the name check only asks whether the setting exists, not whether it can be assigned. So Memo_DBConnectionString, which is probably application-scoped or has no setter, gets through the name check and then either fails deep inside or is silently ignored.

I want read-only names to go down the same path as unknown names, rather than adding a separate exception handler at save time. That way the message format and the "nothing saved" guarantee match. For the test, I'll extend the existing refusal test and rename it. It should check that running the tool with Memo_DBConnectionString and "x" returns non-zero and that the error mentions the setting name, while the later assertions about nothing being saved still pass.